Unlimited lives currently make every life consumption free, so starting a level never costs a life while they last. They should instead mean that a won level gives no life back, and spending lives should go through the normal enough-or-refuse check.

Right now `Wealth.Consume` returns true for `WealthType.LIVES` whenever `Get(WealthType.UNLIMITED_LIVES)` is above zero. It does this before looking at the amount or the balance, so unlimited lives work as a blanket waiver. That clashes with the meaning we want. I'll drop that special case so `Consume` only checks whether there is enough and subtracts. I'll also rewrite the class summary and the method comment to describe unlimited lives as a period in which a won level returns no life. The return-on-win behaviour probably lives in the level-end code, and I still need to check that it reads `UNLIMITED_LIVES` there.

The combined integration test asserts the old free-consume behaviour. With unlimited lives active, it expects consuming `MaxLives + 1` to succeed without touching `LIVES`. That part no longer holds, so I'll cut it and keep the test focused on period refill. The test should still pin down that refilling from `WealthLifeRefillFrom` three periods back brings lives to `MaxLives`. Any test of the new win-time behaviour belongs wherever the level result is handled.